Two bugs in battles and new games. After the killing blow, the dead enemy still gets its attack, so the hero leaves a won battle with less HP than they should. Also, after a defeat, choosing "Novo Jogo" keeps the last run's level, gold, XP and spare points. A new game should start fresh, and a won fight should not cost a hit.

In BattleController, the enemy's turn only checks that Player.Entity.HpAtual is above zero. A turn where the player kills the enemy still ends with a hit from a corpse. That is why the battle test expects the hero at 15 HP after "Vitória!". With the enemy's HpAtual added to that condition, the hero should walk away at 25. For the new-game problem, StatusPersonagem keeps Nivel, Gold, FaltaXp, PontosDisponiveis and the Per* arrays as statics. The NewGame branch in Start only rerolls Sorte and the primary stats and sets nome to "???", so those values survive "Reiniciar".

I'll reset them inside the NewGame branch rather than in the restart button. That way every route into a fresh character gets the reset. A scene that loads a second copy of the character must destroy it before it touches those statics, or it would clobber the kept one. In the battle test, I'll raise gold and XP before the losing fight. Then I'll click "Novo Jogo" and "Pular" and check the tuple (1, 0, 100, 5). I'll also pin the new 25 HP after a victory.